The serial port settings panel no longer builds. It still refers to the configuration section enum through an old type path under PrileRexOCX, but the project's file and configuration handling has been reorganised and that path is gone. The panel must keep working as it does today. It should load the Mode, Number and Rate settings from the serial port section of the configuration file, write defaults back when a setting is missing, and save each new selection. Existing configuration files must keep being read correctly, so users do not lose their saved port settings.

This control reads three settings from the configuration file when it starts. Each one is fetched with getObject on PrileRex.shareOCX.fileManange1, using the serial port section number and the keys "Mode=", "Number=" and "Rate=" with ";" as the terminator. A result of "__Error" or an empty string means the setting is missing. In that case the combo box gets a default: index 0 for the mode, "COM4" for the port and "115200" for the rate. That default is then written back with refreshObject. A stored mode value that is not a single digit leaves the selection alone. The three SelectedIndexChanged handlers also call refreshObject, so every change the user makes is saved. All nine of these calls name the section the same way, by casting PrileRexOCX.fileManange.ConfigInfoEnum.CC_SERIALPORT_INFO to int.

The file and configuration code is moving into its own fileManageNameSpace namespace, in a class named fileManage. That class has a nested ConfigInfoEnum whose CC_SERIALPORT_INFO value is 10. Its getObject returns "__Error" when the key or the section is missing. Its refreshObject rewrites the line, or inserts it into the section, or appends a new "[10]" section, and then saves the file. Those are the semantics this control already depends on. What breaks is only the type path: PrileRexOCX.fileManange no longer resolves, so every cast fails to compile.

I could add a using for fileManageNameSpace and shorten each call to fileManage.ConfigInfoEnum. This file already spells the path out in full, though, and other files are also having their using directives changed, since shareOCX is now a class referenced with "using static". I'd rather not bring in an unqualified fileManage name next to the similarly spelled fileManange1 member. So I'll keep the fully qualified style and just point it at fileManageNameSpace.fileManage.ConfigInfoEnum. The handlers and the default logic stay untouched. fileManage has no access modifier, which makes it internal, and that is fine as long as this control is in the same assembly. I still need to confirm that shareOCX.fileManange1 is now declared as the new fileManage type, so the getObject and refreshObject calls bind to it.

Compatibility comes down to the section number. The int cast is what gets written into the file as "[10]". If the old enum gave CC_SERIALPORT_INFO a different value, users' existing files would look empty to the new code. Each setting would then be reset to its default and appended under a new section. I need to check the old value before relying on 10. The comment on the new enum lists other numbers as already taken, so 10 should at least not collide with another section.

Other code probably still refers to PrileRexOCX.fileManange, for example places that use other ConfigInfoEnum members or the file-creation helpers. I'll search the whole project for that name and update every hit, because a single leftover reference will keep the build red. The new enum only declares CC_SERIALPORT_INFO so far. Any other caller that needs a different section will force me to add that member with its old number, not guess one.

A test should start with no configuration file at all. After loading, the file should contain a "[10]" section holding "Mode=0;", "Number=COM4;" and "Rate=115200;", and the combo boxes should show those defaults. With a prepared file, the stored values should come back unchanged, and a non-digit mode should leave the mode selection as it was. Changing each combo box should rewrite only its own line within section 10 and leave the other sections intact.